EpicLoot's loot tables are not explained anywhere in the tips. Players cannot see how many items a creature or chest drops, or which rarities to expect at each level. Each table should get a page with drop counts and the rarity mix per level, plus an overview of all tables. The wording should match the adventure pages so the two read alike.

AdventureGlossary already turns drop weights into readable text. DropCounts turns pairs like [[0, 0.75], [1, 0.25]] into "Nothing (75%) or 1 (25%)". It leaves out pairs with weight ≤ 0, truncates the count to int, and gives "?" when nothing is left. Chances turns a weight row into shares, with column 0 as "not magic" and the other columns following the rarities. It returns null for an empty row. Both methods and the nested Lang class are private, so a new table glossary cannot reuse them. Copying them would let the wording and rounding drift apart between the two pages.

I prefer to widen all three from private to internal and leave their bodies alone. The table builder can then load AdventureGlossary.Lang for the locale, set RarityNames to EpicLoot's own names, and call DropCounts and Chances directly. Lang has to become internal too, because it appears in both signatures. A test should pin down that the table pages give the same strings as the adventure pages. That includes "?" for all-zero weights and null for an empty mix row.